Stored cookies whose value contains an "=" are silently dropped when the cookie string is turned back into a cookie collection. Base64 tokens and similar values often have "=" in them, so those cookies get lost. Such cookies should be restored with their full value intact.

The method splits the stored string on ";" and then splits each piece on every "=". It keeps a cookie only when exactly two parts come back. Any value with an "=" in it yields three or more parts and is skipped. The existing comment even records that behaviour. Padded base64 and query-like values are common, so this loses real cookies. Cookie names cannot contain "=", so only the first "=" is the real separator. I'll use the Split overload with a count of 2. The name is then everything before the first "=", and the value is the rest, including any later "=".

The `name_value.Length == 2` check stays. It still rejects pieces with no "=" at all, such as an empty segment after a trailing ";". A value that is empty after "=" still gives two parts, just as before. Trimming is unchanged. The comment needs updating to describe the new rule. A test should round-trip a value like "abc==" and "a=b=c" and assert the value survives exactly, and should also check that a segment with no "=" is still ignored. Whatever writes the stored string probably joins pairs the same way, but that still needs a look.